When the game starts, the launcher drops the player straight into the town. A player should first reach the class selection, so a new player can choose a class before playing. A returning player should see their existing class and continue into town from there.

Today GameLauncher creates the long-lived managers, initializes the Android plugins and Google gifting, and then calls UIManager.Instance.OpenUI("TownHome"). The class selection is only reachable as an ordinary screen that something else has to open. So a first launch never asks for a class. I want the launch to end in the class selection. Because the selector itself opens and closes its "CharacterSelection" and "GameStart" screens, I will build it as a standalone object rather than opening one screen through UIManager. That means turning the builder in UIViews into a public LoadCharacterSelection that creates the "CharacterSelector" object. The object stays inactive while it is wired up and is activated at the end. The launcher then calls that instead of opening TownHome.

Because the selector is no longer a UIManager screen, closing the screens will not remove it. LevelManager's CloseScreens has to destroy CharacterSelector.Instance when a level loads. The selection also shows the hard-currency count, so the balances should probably be pulled from the server on sign-in in GluonManager. Tests should pin down several things. A new player lands on CharacterSelection with the three-class carousel. Starting a class loads the village and removes the selector. The next launch shows GameStart with the single chosen class and goes to TownHome with no battle.